In the Dp2View code-behind, the private field holding the view model is named as if it belonged to the DP1 page, even though its type is Dp2ViewModel. This is misleading when reading or maintaining the DP2 page and invites mix-ups with the DP1 view. The field should carry a name that matches the DP2 view model it holds, with no change in behaviour.

Dp2View resolves a Dp2ViewModel from the Ioc container, sets it as DataContext, and then caches it in a readonly field named _dp1ViewModel. That field is used in two places: the unload path calls OnNavigatedFrom on it before detaching the Loaded handler, and OnLoadedDp2View calls OnNavigatedTo(null). The name is just wrong for this class, probably left over from copying the DP1 page, and anyone reading the unload and load handlers could think the DP1 view model is being notified. I rename the field to _dp2ViewModel and update the constructor assignment and both call sites, so the name matches its type and the class.

This is a pure rename of a private member, so nothing outside the class can reference it, and no other file needs to change. I am deliberately leaving the exception messages alone even though they still say "DP1 View service not found." and "DP1 View Model service not found."; they are wrong in the same way and may deserve fixing, but changing message text is a visible change and beyond the rename I am after. There is no behaviour to test here; a build is enough to confirm that every use of the old name has been updated.